The pathfinding task that looks for "InterestWaypoint"-tagged objects stores the first waypoint whose acceptance radius contains the agent. That waypoint depends on the order `FindGameObjectsWithTag` returns objects in, not on distance. When several waypoints overlap, the agent should get the closest qualifying one, so its choice is predictable.

Right now the loop walks every tagged object. It computes the distance from the agent to each waypoint and skips any whose own `distance` radius is smaller than that. On the first one that passes, it writes the transform into `storeTransform` and returns Success immediately. The result therefore depends on array order, which I shouldn't rely on. The fix is to keep scanning and track the smallest qualifying distance, starting from `Mathf.Infinity`. A candidate is skipped if it is outside its own radius or if it is not strictly closer than the current best.

After the loop, Success means a waypoint was found, and I can tell that from `nearest` being below infinity. This avoids adding a separate flag. Because the check is `>=`, ties keep the earlier waypoint. The skip conditions for objects without the waypoint component, in the unchanged part of the loop, probably still apply as before. A test should place two overlapping waypoints and check that the closer one is stored whatever their order. It should also check that no qualifying waypoint gives Failure.